When a mission's goal is reached, the next mission starts inside the same hangar context. Its tower, rocket, workers and UI carry leftover state from the finished mission. The next mission should start as cleanly as after a restart, without counting the switch as time away and without losing pending notification badges.

Today GameManager hooks `Mission.GoalAchieved` straight to `NextMission`, so the next mission runs on the same context. `ChangeGameContext` already builds a context from a hangar's save and activates it, and a save taken at mission end already resumes by advancing to the next mission. So the clean route is to reuse that restart path rather than reset each object in place. I'll add a session-level reload that calls `UpdateLastGameTime` (no real time passed, so no away-time catch-up), saves via `SaveHangar`, deactivates the current context and clears `ActiveGameContext`. Then it calls `ChangeGameContext` with the same `HangarId`. Clearing the reference probably makes `ChangeGameContext` build a fresh context rather than treat it as the current one; that needs checking.

Other pieces need to follow. The new context arrives at the mission-end state, so GameManager should show that mission's end screen before advancing. Badges should live on the session object so they outlast the torn-down context. A floor's sink-to-money handler should be subscribed once, when the floor is built. Tests should check that a finished goal yields a new context on the next mission, that no away time accrues, that badges survive, and that sink income is earned once.